Confirmation prompts in the Planillas and Taller forms, such as stopping a running search or voiding the current record, pass a bare 4 to setRadMensajePregunta as their buttons argument. Nobody reading the call can tell that this means a Yes/No prompt. The calls should say that plainly, and the dialogs must behave exactly as they do today.

Today, Mnu_Detener_Click and the void-record handler call iUT_Telerik.setRadMensajePregunta with the text, the caption, then 6 and 4. The 4 stands for the button set, and it matches MessageBoxButtons.YesNo, whose underlying value is 4. Only a true result sets iBolDetener or goes ahead with building the entity and deleting. So 4 is a bare numeric code, and it is easy to misread or mistype. I am replacing it with (int)MessageBoxButtons.YesNo. I cast instead of changing the helper's signature because the parameter is probably an int and many forms call it, some with a trailing null argument. Changing the signature would ripple far wider than this cleanup needs. Behaviour stays the same, because the value passed is still 4.

The same literal shows up in the Detener and Anular/Eliminar prompts of many sibling forms, so they get the same edit. Each of those files probably needs System.Windows.Forms available for MessageBoxButtons to resolve. I would also like to name the 6, but I cannot confirm from these calls what it means, so I leave it as it is. No new test is needed beyond a build and a check that the prompts still show Yes/No and act on Yes only.